The arena panel (SUIJJCPanel) reads currency IDs through the old item-template type enum in the ixtador namespace. This applies to the remaining challenge count and to the coin, premium and fragment reward labels. The rest of the client is moving its currency checks to the shared money-type enum from the SG namespace, and this panel should match. The arena challenge count and the reward labels must show the same values as before. The panel should compile against the shared currency definitions so that currency IDs have one source.

Right now UpdateArenaCiShu fills UILabel_MianFeiNumber by casting ixtador.ItemTemplatetypeLeixing.JingjichangCishu to int and passing it to PawnManager.MainPlayer.GetHuoBi. The reward loop compares DaojuConfig.DiaoLaHuoBiIDHao against the TongQian, YuanBao and SuiPian members of that same enum to decide which of UILabel_TongQianLQ, UILabel_YuanBaoLQ or UILabel_SuiPianLQ gets the drop amount. Other managers, such as ShangrenManager, are being moved onto MoneyType, so the panel is probably one of the last places that leans on the item-template enum for currency IDs.

I'll add a using for SG and swap each cast to the MoneyType member with the same name: JingjichangCishu, TongQian, YuanBao and SuiPian. I'm keeping the explicit int casts and the if/else chain so the behaviour stays the same. Only those three currencies set a label, and the comment says every currency still goes into SaveJiangLiItems; I'm not touching that. A switch would read more cleanly, but I want this kept to a pure enum-source change.

The real risk is numeric. MoneyType's values have to equal the ItemTemplatetypeLeixing values for these four members. If they don't, the challenge count reads the wrong currency and rewards fall through with no label set. I still need to check that both enums are defined and the values line up, and that the SG import doesn't clash with any other name in the file. A test should check that each of the three reward IDs fills its own label, and that the free-challenge label shows the GetHuoBi count for the arena-count currency.